The GERG-2008 module can evaluate the pure-component residual Helmholtz energy, but it lacks that term's scaled derivatives in delta and tau. It also lacks the binary departure function for a component pair and all of its derivatives. Without these, the mixture residual part and the properties built on it cannot be computed: pressure, compressibility, enthalpy, entropy, heat capacities and speed of sound. Please add the missing pieces so that both the pure-component and binary-departure residual terms, and their first, second and mixed reduced derivatives, follow the GERG-2008 formulation.

The module already sums a pure component's residual Helmholtz term in Calc_AlphaRI. That sum has polynomial terms, evaluated by Calc_ZetaIK, and exponential terms, evaluated by Calc_PsiIK. The coefficient tables N_IK, T_IK, D_IK and C_IK are indexed by component and term. For component pairs there are per-pair tables N_IJK, T_IJK and D_IJK, plus ETA, EPS, BTA and GMA for the Gaussian-like factor. Nothing yet sums the departure function from them or differentiates either residual part. Every property except the residual Helmholtz energy itself needs delta·∂α/∂δ, δ²·∂²α/∂δ², τ·∂α/∂τ, τ²·∂²α/∂τ² and δτ·∂²α/∂δ∂τ. Those are what I need to provide.

I write each derivative in the reduced form, already multiplied by the matching powers of delta and tau. That is how the GERG-2008 property relations are written, and it lets every term be its undifferentiated value times a simple factor. A polynomial term gets D for δ∂δ, D(D−1) for the second delta derivative, T and T(T−1) for tau, and D·T for the mixed one. For a pure exponential term δ^D·exp(−δ^C), the delta factor becomes D − Cδ^C. The second delta factor is (D − Cδ^C)(D − 1 − Cδ^C) − C²δ^C. I compute Cδ^C once per term and then subtract C times it. Tau only enters through τ^T, so the tau factors are the same for both kinds of term.

For the binary term the exponent is g = −η(δ−ε)² − β(δ−γ). The first delta factor is f = D − 2ηδ(δ−ε) − βδ. For the second, δ²φ'' = δ(fφ)' − fφ simplifies to f² − D − 2ηδ². The ε and β parts cancel, which is easy to get wrong, so I will state that form in the doc comment. The mixed derivative is f·T. I keep separate per-pair functions and do not fold them into the pure-component ones. The exponential factors differ, the coefficient arrays have a different rank, and reusing Calc_ZetaIK times the explicit exponential is clearer than adding a generalized ψ. Each function keeps the module's style: ByRef Short indices, two running sums, and K_P and K_E giving the ranges 1..K_P and K_P+1..K_P+K_E.

Edge cases matter here. When K_E is zero, as for pair (1, 15), the exponential loop runs from K_P+1 to K_P and is skipped. Only the four polynomial terms then count, and I note that in the summary. Polynomial terms stay finite at DELTA = 0 because the factor D multiplies a δ^D that is zero anyway. DELTA^C with fractional C is fine for positive DELTA, and the reduced density is never negative. I also have to watch that the per-pair tables are dimensioned far enough for K_P+K_E on every pair.

Callers still have to change. The mixture residual sum, weighted by mole fractions and the F_ij factors, will probably live in other functions, and those need a look so they call these with the right K_P and K_E per component and pair. The property routines then combine the pieces. Whether a caller expects plain or reduced derivatives should be checked when they are wired up.

Tests should check each reduced derivative against central finite differences of Calc_AlphaRI and Calc_AlphaRIJ, multiplied by the matching δ and τ powers. The second-order and mixed forms deserve the closest look, along with a pair with K_E = 0. An end-to-end check should compare mixture pressure, heat capacity and speed of sound against published GERG-2008 reference values for a natural-gas composition.